The desktop application's service registration no longer compiles. AddCommon now takes no client name or user-name getter, and the MS Word converter UI registration depends on a converter component that does not build yet. The composition root should build and wire up the remaining services, keeping the XML converter UI, so the desktop app can start. Word conversion UI comes back once its converter builds.

Today the root registers the common services with AddCommon("DESKTOP", () => ClientSessionManagerLogic.CurrentUserName). AddDocConverters chains the framework SDK, the document converter control, AddXmlConverterUi and AddMsWordConverterUi. The common registration we build against now takes no arguments, so that call no longer fits. As far as I can tell, nothing reads the "DESKTOP" client name or the user-name getter, so I can call AddCommon() without them. I'll leave a short comment saying what was dropped, so nobody thinks it was lost by accident. AddMsWordConverterUi comes from the MSWord UI namespace. That extension is probably unavailable until the MSWord converter builds, so both its call and its using directive have to go.

I'll comment them out instead of deleting them, with a note on what they wait for, so they are easy to restore. Stubbing a fake Word UI registration would hide that Word documents have no converter UI, which is worse than leaving the gap visible. The chain must still end with a semicolon after AddXmlConverterUi. Other files in the same build need their own import and alias fixes too. A test should check that the service provider builds and resolves the XML converter UI and the docconverter control. It should also confirm that nothing still needs the removed user-name dependency.